Several invoice forms each derive the amount of a new item-collector row from its percent and its invoice line through their own local SetAmountValue helper. This should be one shared rule on the invoice data set, so every place that creates collector rows computes amounts the same way.

In this file, two spots create an InvoiceItemCollector row. One is the plain product path. The other is the product-collector path, which copies DefaultCategoryId when it is set. Both zero Amount, call the form's own SetAmountValue with the collector row and the invoice item row, and then add the row to the table. Other forms in RalbeRio.Invoice do the same with their own copies. Because the calculation lives in each form, the copies can drift apart. It would also be hard to reach from code that only holds the data set.

I will route both call sites through invoiceDataSet.SetItemCollectorAmountValue with the same two arguments. I keep the zeroing of Amount in front of each call, because the comment says it gives the calculation a defined starting value. The same swap is going into the sibling forms. The local SetAmountValue here probably becomes unused, and I still need to check that before removing it. A test should check that the data-set method gives the same Amount as the old helper for the same percent and item row, in both code paths.